In the train upgrade screen, each upgrade's price is built in a throwaway local that starts at zero and is added to once. It reads as if several parts are summed. I want the price computed once, stored in the cost array and shown from there, with no change in numbers.

Right now, for each entry in `money`, the loop reads the saved level from PlayerPrefs (the float cast to int, plus one). Before that it sets `temp` to zero, and it then adds the rounded `Mathf.Pow(Mathf.Pow(level, 0.25f), level / 1.5f) * coastModificator[i]` to it, copies `temp` into `cost[i]`, and writes `temp.ToString()` into `money[i].text` when the slider is below its max. The `+=` onto a zeroed local suggests an accumulation that never happens, and the label and the stored cost come from two names for one value.

I'll assign the rounded result straight to `cost[i]` and have the label read `cost[i].ToString()`. Then the stored price is the only source and the two can't drift if the formula changes later. `cost[i]` was already given a float, so the string output should stay the same. A test should check that for a few saved levels the label text equals `cost[i]` and matches the values from before.